The provider controls assign the item, row-view and detail-view factories on the dealer requisites list by casting `dealerRequisitiesView` to `EditableListView` every time. The field should carry that type directly, so the code reads plainly and a wrong control type fails at compile time, not at runtime.

Inside the model-load delegate I set three factories on `dealerRequisitiesView`: `ItemFactory`, `ItemViewFactory`, and `DetailedItemViewFactory`. Each assignment first casts the field to `EditableListView`. That suggests the field is declared with a more general control type, probably in the designer file. In that case the compiler can't check the control, and a mismatch only shows up as an invalid cast when the model loads. Declaring the field as `EditableListView` where it is defined removes the casts and lets the compiler catch a wrong control. I prefer that to keeping the casts, or to adding a typed helper property that would wrap the same cast.

The factory bodies stay as they are. The item factory still depends on at least one dealer being loaded, and the detail factory still depends on the formats loaded into `ownRequisitiesInput`. The declaration and the designer instantiation need to be checked so the concrete type agrees, and any other code that casts this field should be updated too. The check afterwards is to build and open the control, then confirm that adding a row, the row views, and the detailed view behave as before.